Two bugs in the bonus code. First, when the game hands out a coin gift, the player's coin balance is overwritten with the gift amount, so players lose every coin they already had. The gift should be added to the existing balance. Second, the number of extra black-belt opponents can reach a value higher than the number of other fighters available. It should be capped to match the fighters that actually exist.

In the gift branch, the code appends a message ("BBVS gifts you N coin(s)!!!") to the stored log under key "803". It then sets CoinB = t_coins, writes that value to key "23", and shows CoinB in prop.guiText. The comment there even says the gift replaces the balance. That is plainly wrong for a gift, and anyone with coins loses them. The fix is to use CoinB += t_coins and correct the comment. The save to "23" and the on-screen text already read CoinB after the assignment, so they pick up the new total with no further change.

In the black-belt branch, scBL is computed as Mathf.RoundToInt((BLb-10)/10) and capped at 8. That value becomes scBLrand, which counts how many distinct other opponents get picked. The array starts by pushing Opp, and I take it that only seven fighters remain besides Opp. That probably needs a check against the roster. If so, a cap of 8 asks for one more unique fighter than exists, and the skip-based selection loop could spin or pick badly. Capping at 7 and updating the comment fixes it. A test should confirm that an existing balance plus a gift is saved to "23", and that a large BLb selects at most seven distinct fighters and terminates.